The per-user settings cannot record whether a user works under a licence or which kind of licence it is. Securities (værdipapir) amounts and the "Aktieoplysninger" group should be selected or deactivated depending on the user's licence, so that information must live with the user.

Today UserData holds the CPR number, certificate, environment choice and similar settings, but nothing about licensing. The user object exposes only this one UserData instance, which is never replaced; callers change its properties instead. So the licence facts belong on UserData as plain settable properties: a flag for whether licensing applies and a string for the licence type. I also give the expected type code its own public constant, so the code that reads the type does not repeat a literal. I prefer this to a separate settings object because everything else already hangs off UserData.

The user object needs read-only properties derived from these, and the mapping code probably needs a look so it can consult them. A test should set the flag and the type, including a null type, then check that the securities amount's Valgt state and the group's Deactivated and UnreadCount values follow the licence. The test should also reset the current user afterwards.